The static helpers on DCE have names that say nothing. One launches a program, one starts a service, one stops a service, and one rescans drivers. Right now they are named Z, I, Z and AB, and two different methods share the name Z, told apart only by their parameters. Callers such as the driver installers and the connection refresh are hard to read and easy to get wrong. Each of these helpers should be named for what it does.

DCE has four public static methods with opaque names. Z(IntPtr, String, String) builds a ProcessStartInfo and sets its ErrorDialogParentHandle to the owner handle. I(String, out Boolean) starts a service and may wait up to 30 seconds. Z(String, out Boolean) stops a service and reports success with changed left false when the service is already stopped. AB(String) rescans drivers, either through an elevated helper or in process on an ITK task. The overload name Z is the worst problem, because launching a program and stopping a service share it. I'll rename them to RunProgram, StartService, StopService and RescanDrivers. Their signatures and bodies stay as they are, so behaviour can't change.

Other classes call these methods. The driver install code calls AB and the program-launching Z. The node refresh path calls AB when SOK.BB is true. The ConnectionHub refresh calls AB, and its comment mentions AB, so that comment needs updating too. All of these call sites must move to the new names. The class further down that forwards to DCE keeps its own I and Z names. I'm renaming only the DCE helpers here, not that wrapper's interface, so I only repoint its two bodies. A full build is the main check, because any call site I miss fails to compile. I should also search for reflection or string references to the old names, which the compiler wouldn't catch. No new test logic is needed, but existing tests that call these helpers should still pass once updated.